Two scoring bugs need fixing. When housing is scored, a kid's student status is looked up on the wrong household member, so non-student kids can be scored as students or the reverse. Separately, the fall festival grange contest awards a win on a tie, yet a tie is meant to fall short. Both should follow the intended rules.

In the housing score loop, the branch for `child.IsKid()` decides between 15 and 200 points by checking `Professions` for `house.Value[index]`, not for the kid being looked at. The comment there even says only the housemate at index is checked. So a kid's score depends on whatever member sits at `index`, which is probably an adult or a different child. I'll key both the `ContainsKey` check and the lookup on `child`, and reword the comment to say the kid is the one checked. The 15-versus-200 values stay the same.

In the grange contest, the comment says "a tie is not enough sadly", but the test is `score >= GrangeWin`. A score equal to the threshold must not win, so it becomes a strict `>`. Tests should cover a non-student kid next to a student housemate, and a score exactly at `GrangeWin` with no win, increment or win dialogue.